Two bugs in army handling. First, when an army's gathering work ends, the hours worked wrap at one day: a 26-hour stint is credited as 2 hours, so long gathers earn far too little experience. Paid cultivation already counts full hours. Second, when a defending army is forced into a fight, the wrong owner's user ID is passed as the defender. Both need fixing.

In the gather-completion path, workHours comes from (DateTime.Now - targetArmy.WorkStartTime).Hours. That is only the hour component of the TimeSpan, 0 to 23, so any span past a day loses its whole days. The existing comment says so, and it notes that the paid cultivation branch computes Days * 24 + Hours. I'll cast TotalHours to int instead. That truncates toward zero just as the component does, gives the same result under 24 hours, and matches the cultivation branch for longer spans without copying its arithmetic. I'll update the comment to match. A negative span (a clock moved backward) still yields a non-positive count, the same as before. A test should pin a 26-hour span to 26 and a 23.9-hour span to 23.

In the forced-defence branch, InitFight gets the defender's user ID from targetArmy.City while the army passed is targetDefArmy. If targetDefArmy belongs to a different city or owner, or targetArmy has no city, the fight is set up for the wrong user. I'll read the ID from targetDefArmy.City, keeping the null fallback to 0.